Throwing tools (stones and arrows) and the aim preview still read their throw speed, facing, user id, hide cell and action flow from the old Character and Player singletons. In the current scene only the PeoplePlayer exists, so the throw path cannot work. PeoplePlayer needs to carry that state, plus facing, carried-item and pick-up state, so throwing, aiming and hit reporting work again.

PeoplePlayer today holds only the instance, isFlipped, and a SetFaceRight that rotates the transform to 90 or -90 degrees. Movement calls SetFaceRight when there is horizontal input and does nothing otherwise. ThrowArrow and PeopleActionTail are moving to PeoplePlayer.instance. They read throwSpeed, UserId, PlayerHide and playerFlow.AddFlow, and they take the facing from the x scale of child 2. I could leave those callers pointing at the old singletons or add an adapter. But the point is one player object, so I am adding these fields to PeoplePlayer directly. throwSpeed defaults to 1 so a fresh scene gets a usable throw. playerFlow is created at field initialisation so AddFlow never hits null.

The facing the preview reads has to come from somewhere. So SetFaceRight now also sets the scale of GetChild(2) to 1 or -1 on x. This assumes the body really is the third child of the player. It also stores a Toward value, and when there is no horizontal input the movement sets forward or backward from the sign of moveY. I am also adding walkSlow with SetCancelPick, isInBag, anyPlayerUIIsOpen, and dropThing with HideDropThing. That method does nothing when dropThing is null and otherwise moves it and clears it. Other code probably still needs to be switched over. Tests should check that a thrown stone travels east and takes HP off what it hits, and that a throw with nothing left is refused.